Placing the ice boss in a level crashes the game. As soon as the level updates that character, the game throws a "not implemented" error that points at issue 4. The ice boss needs to work like the other bosses. It should drift toward the player and bob in place, throw stones along the floor at the player, animate, and take damage. When it dies it should shatter, open the level exit, award score, and drive the music's boss damage bar. Until this works, no ice level with a boss can be played or finished.

Right now Update_Character_BOSS_ICE does nothing but throw NotImplementedException. Any map holding the ice boss crashes on the first frame that updates it. The handler just above it in the file ends by clearing GettingHit. That handler and the other bosses give me the pattern to follow for damage, death and cleanup. I need to write the full update routine in their style.

For movement I treat Coords as the boss's centre. It moves toward the player at 1.25 per frame, but only when the player is more than 8 pixels to that side. It stops when GetBlock_Fo finds a solid block 110 pixels out in that direction. I also clamp it to 512 pixels either side of its home cell, so it cannot wander off the arena. Vertically it follows a sine wave 24 pixels above and below the foot of its start cell. The wave is driven by GLOBAL_COUNTER1 times 3 degrees, so one cycle takes 120 ticks. I set the position directly and do not step it through Velocity, and I set Velocity to zero every frame. The draw code seems to pick a source rectangle from the sign of Velocity.X, so a negative value would probably select the wrong frame. The Sprites.Draw frame layout still needs a look to confirm that. On that sheet I cycle five frames, changing every 8 ticks.

For the attack I borrow the skulls' approach rather than inventing a new projectile. Every 150 CountUp ticks I reset the counter. Then I spawn particle 401 or 402 sliding at 3 along the player's Y, depending on which side the player is on, plus a 405 puff. This only happens outside editor mode, with the player on the ground, within 640 horizontally and within 320 vertically. I rely on CountUp being incremented by the shared peep update. I should confirm that, or the boss will never throw.

Damage follows the other bosses. GettingHit is subtracted from HitPoints and then cleared, and a bubble particle rises each time. At zero or below, the boss goes inactive and its baddie block is cleared. It makes three shatters, one at the boss and two with random offsets of up to 60 pixels, and block 89 is placed at a copy of the player's restore point to open the exit. The splat cue plays and 50000 score is added. The death branch uses Data[c].Coords, which I write back before the hit check, so the shatters land where the boss actually is.

Every frame I set the "Boss Damage" music variable to 1 minus HitPoints over 5000, clamped to the range 0 to 1. That assumes the ice boss spawns with 5000 hit points. The spawn code still needs checking so the bar starts empty rather than part full or past its range.

A test should pin down several things. Reaching zero hit points should deactivate the boss, write 89 at the restore point and add exactly 50000 score. The music variable should stay between 0 and 1, including after overkill. The boss should never move more than 512 pixels from home, even with the player far away. No stones should appear in editor mode or while the player is airborne. A stone should go left with 401 when the player is on the boss's left and right with 402 otherwise. Loading a map with the ice boss should no longer throw.